The entity-manager data-access code pulls a few namespaces in under the lowercase "Prirenor" spelling when they now live under "PrireNor" (Configuration, EntityManager.MD). It also carries a pile of unused usings. Both need tidying so the files match the renamed namespaces and compile cleanly.

Right now this file in PrireNor.EntityManager.DA imports Prirenor.EntityManager.MD and Prirenor.Configuration. It also imports Prirenor.Util.Common, and inside the namespace block it imports PrireNor.Log.Attributes, Prirenor.DataServices.QueryEngine and Prirenor.Expression.Variables. Configuration and the MD metadata namespace are now spelled PrireNor. C# namespaces are case-sensitive, so the old spellings will not resolve, or will resolve to something stale. I'm switching those two to PrireNor. The other usings look unused, so I'm dropping them rather than renaming them too.

I'm keeping Prirenor.DA, Prirenor.DA.Defs, Prirenor.EntityManager.DA and Prirenor.Injection exactly as they are. Those namespaces apparently keep the lowercase form, and a blanket rename would break them. The sibling DA and EntityFacade files need the same treatment. One of them fully qualifies Prirenor.BusinessEntities.Entities.Entity, because a relative BusinessEntities reference inside PrireNor does not reach the lowercase Prirenor.BusinessEntities namespace. The real test is that the project builds with no unresolved-namespace or ambiguity errors.